Document templates are inconsistent about how they pass the bold emphasised line on a card, such as the supplier or delivery party name or the summary title. Some templates pass it as `Title:`, the minimal ones as `Highlight:`. Template registrations are likewise split between names like `TemplateName`/`IsCurrent` and `RendererAvailable`. Please settle on one consistent set of names across all purchase request and purchase order templates so that every style reads and builds the same way.

In the purchase request modern template, the Supplier and Delivery To cards pass the party name as the `Title:` named argument of `ModernDocumentCard`. The Request Summary card passes `model.SummaryTitle` the same way. The minimal templates pass the same kind of value as `Highlight:`. The cause is drift: the card record's optional emphasis parameter has been referred to by different names across templates. I am settling on `Emphasis` because it describes what the value is (bold text above the body) rather than where it sits, and because "Title" is easy to confuse with the card's heading string. The record is probably being renamed at the same time, so every call site using `Title:` or `Highlight:` must switch, or it stops compiling.

In this file the three call sites change, with the same values and the same positional heading and body arguments. The Requested By / Department card passes `Fields:` and no emphasis, so it is untouched. Other files need matching edits: the ledger and minimal templates for both document types, and the purchase order compact and modern templates. The registrations also need attention: `TemplateName`/`IsCurrent` and `RendererAvailable` move to `DisplayName`/`IsImplemented`. The compact order template also has an unused renderer alias to drop. Any other remaining uses of the old parameter names still need a search. A test should render each template and check that the supplier, delivery and summary emphasis text still appears where it did before.